Calling getAddr on the CHARSETINFO wrapper is unreliable. It pins the managed helper and writes the marshaled structure into that pinned object, which can fail or scribble over managed memory. I want getAddr to return a stable native address holding the helper's current contents for native calls.

Today getAddr pins helper_struct with GCHandle.Alloc on the first call and keeps the result of AddrOfPinnedObject. Every call then runs Marshal.StructureToPtr into that address. If helper_struct is a value type, the pin is taken on a boxed copy. StructureToPtr writes the unmanaged layout of CHARSETINFOHelper into managed object memory, and that layout need not match the managed one. Pinning can also throw if the type is not blittable. What native code needs is a block of unmanaged memory of the marshaled size.

So I allocate once with Marshal.AllocHGlobal(Marshal.SizeOf(typeof(CHARSETINFOHelper))) and keep the zero-check and per-call StructureToPtr. As before, nothing releases the memory here. gc_handle_fld is no longer set, so I still need to check whether other code frees or reads that handle. A test should confirm two things. First, getAddr returns the same non-zero address on repeated calls. Second, PtrToStructure at that address matches what getUrtStruct last copied in.